When a level is replayed, a prop that holds its physics body still until the first line does go back to static, but it keeps whatever rotation it reached in the last attempt. Each replay should start the prop at its original rotation so every attempt begins the same way.

Today DelayPhysics keeps the body static until the first line is drawn, then makes it kinematic. On Reset it sets the body back to static. Nothing on Reset puts the body's rotation back, so a crate that tipped during play stays tipped when the level is replayed. I need the component to note the body's rotation at the start and write it back on Reset. I will set it through the Rigidbody2D rather than only through the transform, because the body's rotation and the transform can disagree until physics syncs them. Whether position and velocity also need the same treatment still needs a look.

The component probably reaches its body through the m_Rigidbody field, so the test has to wire that field as well as m_Trans. The test should start the crate at 20 degrees on z and step once so it turns static. After the first line it should move the body to 75 degrees, then call Reset. It should then check that the body is static again and that its rotation is back to 20 within three decimals.